The collection's indexer is inconsistent. Reading by POST_NO returns only the entry whose CHALK_FLAG is "1". Assigning by POST_NO overwrites every entry with that POST_NO, whatever its flag. Duplicates become the same object, and entries with other flags are lost. Assignment should replace exactly the entry that reading returns.

The getter walks InnerList and returns the first clsSon whose POST_NO equals the key and whose CHALK_FLAG is "1", or null otherwise. The setter loops over every index and replaces each element whose POST_NO matches. It never checks CHALK_FLAG and never stops. So `x[key] = x[key]` is not a no-op when duplicates exist. Entries with another flag get clobbered, and all matches end up pointing at one shared object. The fix is to give the setter the getter's exact condition and return after the first replacement. I could instead relax the getter to ignore the flag, but the getter's flag filter is probably what callers rely on, so the setter should follow it.

Edge case: if no entry with that POST_NO has flag "1", the setter now does nothing. It already did nothing when no POST_NO matched, so this extends existing behaviour. The getter's comment also needs updating so it no longer says the setter skips the flag. A test should use two entries with the same POST_NO, one flagged "1" and one not. After assignment, only the flagged entry is replaced. With two flagged duplicates, only the first is replaced.